Several methods in ActorBase use generic local names such as array, flag, and defWithDefID through defWithDefID4. These names say nothing about what the values hold. They make the code harder to follow, and they hide the fact that UpdateColorsFromInfo puts the pattern colour in slot 2 and the eye colour in slot 3. The locals in these methods should be renamed so each name says what the value is, with behaviour left exactly the same. Anyone reading or changing actor playback, idle selection, colour setup, or avatar info updates should be able to see what each value means without working it out by hand.

Four spots in ActorBase use placeholder names. In the action-playing path, the accessory set's specialPropertyRef is split on '&' into a string array called array, and element 1 of it is looked up as an AvatarActionDef. In the idle update, once _idleTimer reaches 2f, a fifteen-entry int array, also called array, is sampled with UnityEngine.Random.Range and scaled by 0.25f to set _destIdleType. UpdateColorsFromInfo fetches four ColorDefs into defWithDefID through defWithDefID4 and passes them to Mesh.SetBodyColor for slots 0 to 3. UpdateAvatarInfo computes a bool named flag and passes it as the inSwitch argument of UpdateAvatarInfoCoroutine.

Nothing is broken here; the issue is readability. The colour method shows it most clearly. Its numeric suffixes follow the order the ids are read in (body1, body2, eye, pattern), but slot 2 receives defWithDefID4 and slot 3 receives defWithDefID3. A reader easily takes that for a bug, and the existing comment is there only to explain it. Named after their sources, the locals become body1Color, body2Color, eyeColor and patternColor, and the assignments to slots 2 and 3 can be read directly. The split result becomes specialPropertyParts and the idle table becomes weightedIdleTypes, which is what the comment above it describes. The bool becomes playSwitchFx: it is true when the inventory id changes between two non-null infos, it is forced true by usesSpawnFX, and it feeds the coroutine's inSwitch parameter.

I am limiting this to renaming locals. I could also replace the hard-coded index 1 on the split result, or pull the weighted table out into a static field, but both are structural changes. Moving the table would change when it is allocated, which is a separate question from naming. I am also keeping the existing comments as they are. The slot-order comment still holds after the rename, and it still warns anyone tempted to "fix" the ordering.

For behaviour, the rename must be complete and consistent within each method. Every use of array in the action path, including the index expression, must point to specialPropertyParts. In the idle path, both the element access and the Length used as the exclusive upper bound of Random.Range must use weightedIdleTypes, so the distribution over 0, 0.25, 0.5, 0.75 and 1.0 stays the same. In UpdateAvatarInfo, all three uses of the bool need the new name: its initial computation before info is replaced, the override inside the usesSpawnFX check, and the argument to the coroutine. If one of them were left behind, the code would fail to compile. It could only compile silently wrong if an unrelated symbol with the old name were in scope, and I should check for that.

Because these are method locals, no other file is involved. No signature, field or public member changes, so subclasses that override UpdateColorsFromInfo or call UpdateAvatarInfo are unaffected. The coroutine's parameter stays inSwitch, so I am not touching its signature.

Testing should confirm that nothing observable changes. Colour setup should still send body1, body2, pattern and eye to slots 0, 1, 2 and 3 in that order. The idle target should still come only from the five quarter-step values. The switch effect should still be requested when the inventory id changes or when usesSpawnFX is set, and not when info goes from null to non-null without usesSpawnFX. Action playback with an accessory set's special property should still resolve the second '&'-separated part as the action id.